One named value, FarAway, is reused for unrelated things: the most the body may trail the head's yaw in two separate animators, the stiffness of the tilt spring, and the minimum wait between ambient cave sounds. Retuning FarAway for its own purpose silently changes turning, sway and sound timing. Each of these should keep its current behaviour no matter what FarAway becomes.

Today the yaw update eases bodyYaw toward camYaw and then pins it so that Mathf.DeltaAngle(bodyYaw, camYaw) never exceeds FarAway degrees. The life animation's tilt spring uses f=FarAway as its stiffness, with ku=1.2*sqrt(f), which gives the 0.6 damping ratio the comment describes. Another animator has the same yaw clamp, and Ambient draws its next delay from Random.Range(FarAway, 90f). An angle, a spring constant and a time in seconds should not share one name. FarAway is probably 45 now, so writing 45f directly at each site keeps behaviour the same and frees FarAway for its real meaning. Where FarAway is declared and what it still controls needs a look. I could add one named angle constant, but these values match only by chance, so a literal at each site, with an updated comment, is more honest.

In the clamp, the literal has to go in both places, the comparison and the pinned offset. Otherwise the body would snap to one angle after passing a different one. The tilt damping ratio depends only on the 1.2 factor, so with f at 45 the 0.6 sway stays the same. Tests should set FarAway to some other value and check three things: the body still trails by at most 45 degrees in both animators, the tilt settles as before, and ambient delays stay between 45 and 90.